Several methods in the story-playback code use the name `temp` for local variables that hold quite different things. One holds the content string being filled in with values. Another holds a saved sequence state being pushed or popped. A third holds the story item about to be executed. Readers have to work out from context what each `temp` means, and that is tiresome in code that is already subtle about ordering. I want these locals to have names that say what they hold. Behaviour must not change.

Right now the method that substitutes values into `storyItem.content` copies it into `temp`. It then replaces `##key##` markers, string values first and then int values, and returns the result. The method that pops `_states` and the method that saves the current state both use a `SequenceState temp` for the sequence/current pair. The main advance loop stores `_currentItem` in `StoryItem temp` before resolving the successor with `GetNextItem` and then calls `ExecuteItem(temp)`. The same meaningless name is reused for three unrelated types, which hides intent. It matters most in the advance loop, where the point is that the item held aside is the one being run, not the new `_currentItem`.

I'm going with plain descriptive names: `content` for the string, `savedState` for the `SequenceState` in both the pop and push paths, and `item` for the story item about to execute. I'm not restructuring anything, for example by inlining the state object or reordering the successor lookup. The existing comments say branch checks see pre-effect values and that subsequences save the successor as their return point. Any reordering would change that behaviour. This is a pure rename inside each method's scope.

Each new name has to not shadow or collide with a field. `content` is a local distinct from `storyItem.content`, and `_sequence`/`_currentItem` keep their underscores, so no collision arises there. The same kind of cleanup is happening alongside in other files: a parameter renamed to `args`, and a local that shared the name of the `spokenDialogue` field is renamed so the `this.` qualifier is no longer needed. Existing tests for value substitution order and subsequence return should pass unchanged. No new test is really needed beyond confirming the build and those behaviours.